A keyboard key action in Character mode fails for characters above U+7FFF, such as Korean Hangul like "한", because building the input throws an overflow. Any BMP character should be sendable as a Unicode keystroke, with its code unit carried unchanged in the scan field.

In Character mode, KeyboardKeyAction sets the Unicode flag and fills _KeyboardInput.Scan with Convert.ToInt16(Character). Scan is a signed 16-bit value, and Convert.ToInt16 does a checked numeric conversion, so any Char above U+7FFF throws OverflowException. That covers Hangul, CJK and many other common ranges. What SendInput really needs is the UTF-16 code unit's 16 bits, sign aside. I want a bit-for-bit reinterpretation rather than a range-checked conversion. BitConverter.GetBytes on the Char followed by BitConverter.ToInt16 gives that without touching the surrounding logic. An unchecked cast would be the other route, but VB makes that awkward.

The test should use a character above the boundary. "한" is U+D55C, and the logged scan is 54620 for both key down (flags 4) and key up (flags 6). That suggests the log helper prints Scan as unsigned, which I'd still confirm. The existing "ß" case can give way to it.